The agent's dynamic-instrumentation bean no longer builds against the current .NET glue layer. Several of the Java-style helper types it imports have been renamed or retired: the glue I/O interfaces now carry a "Glue" suffix, and plain .NET streams, exceptions, string builders and stack frames are used directly. The queued-work helper inside the bean also declares its callback more than once. I want the bean to compile again with its behaviour unchanged: queued work should still stop once the notification callback is closed, and streams and errors should still go through the same paths as before.

This file starts with a long block of using-aliases that map Java-flavoured names onto the dotnetglue packages. StackTraceElementGlue, StringBufferGlue, StringSource and ExceptionGlue come from com.melsabex.dotnetglue.java.lang. DataInput, DataInputStream, DataOutput, DataOutputStream, InputStream, OutputStream, IOExceptionGlue and StringReader come from dotnetglue.java.io. TracerGlue comes from isengard.messageprimitives.util. The rest of the file refers to these alias names throughout. The glue layer has moved on since then. The new isengard stream code, for example, derives from DataInputStreamGlue and takes a plain System.IO.Stream, so the unsuffixed java.io types this file names probably no longer exist.

The least disruptive fix is to keep every alias name and only change what it points to. DataInput, DataInputStream, DataOutput and DataOutputStream go to the suffixed glue types. InputStream and OutputStream both go to System.IO.Stream. IOExceptionGlue becomes System.IO.IOException, StringReader becomes System.IO.StringReader, and ExceptionGlue becomes System.Exception. StringBufferGlue becomes System.Text.StringBuilder and StackTraceElementGlue becomes System.Diagnostics.StackFrame. I'm choosing this over renaming every use in the body because it keeps the change small and easy to review. It also leaves the method bodies readable against their counterparts. Two aliases resolving to the same Stream type is legal in C#, so InputStream and OutputStream can both stay. StringSource and TracerGlue are dropped entirely. Any leftover reference to either has to be found and removed, or the build will tell me.

The catch is that an alias only fixes the name, not the member calls. StringBuilder has Append and ToString rather than append and toString. StackFrame exposes GetMethod and GetFileLineNumber rather than getMethodName and getLineNumber. Stream has no Java-style read and write overloads. So each use of these aliases still needs a look, and a call that does not match the new target has to be adapted locally. Exceptions caught as ExceptionGlue will now catch every System.Exception. I need to confirm that no catch ordering ends up with an unreachable clause after that widening.

Inside AnonymousClassExecuteWithCallback15, the nested AnonymousClassIExecutableItem declares a private DynamicDirectivesNotification callback. Its summary says queued work keeps running only while the notification callback is still open. The class is partial, so the field is probably declared again in its other part. That would be a duplicate-member error, so I'll remove this copy and let the methods use the remaining declaration. I still have to check that the other part really declares the field and assigns it before it is used.

For verification, the first bar is that the project compiles cleanly. Beyond that, a test should enqueue an executable item through this callback path, close the DynamicDirectivesNotification, and assert that pending items then report they should no longer execute. A second check should round-trip directives through the data streams, so the retargeted DataInput and DataOutput aliases are exercised at run time and not just at compile time.